Two methods that clear stored McAfee subscription records put the list they read into a local variable named existingAVDetails. The name suggests antivirus details, not subscriptions. That misleads anyone reading or maintaining the code. The local should say what it actually holds. Behaviour stays exactly as it is.

Both places open a transaction on UnitOfWork and read every McAfeeSubscription through the repository into a list. If that list is not null, they delete it. One of them then creates a fresh McAfeeSubscription, and the other commits and returns true. In both, the list lives in a local called existingAVDetails. That looks like a leftover from similar code that handled antivirus details. Here it misdescribes the data, and someone could easily assume the wrong entity is being deleted.

The fix is a rename only. I'll call the local existingSubscriptions in both methods so each matches the entity type it holds. I am deliberately not pulling the read-and-delete into a shared helper, even though the two blocks are duplicates. That would change structure, and the goal here is just clarity. The null check, the Delete call, transaction handling and return values all stay the same. The variable is local to each method, so nothing outside the file depends on the name. No test should need to change; the existing tests should still pass as they are.